In BuildMeshes, the intermediate dictionary that groups member meshes by display material is called `temp`, which says nothing about what it holds. Give it a descriptive name so the grouping step and the later merge loop read clearly, with behaviour unchanged.

BuildMeshes walks the members and skips any whose MemberMesh is null. For each remaining member it looks up a DisplayMaterial through GetMaterial(member.Color). It then puts the mesh into a dictionary keyed by that material, adding to an existing list or starting a new list of capacity one. A second loop goes over that dictionary and appends each list into a fresh Mesh for the result. The trouble is only the name `temp`. It hides that the dictionary maps each material to the meshes that share it, and that matters most where the merge loop iterates over it.

I'm renaming it to meshesByMaterial at its declaration, at the TryGetValue and Add calls, and in the foreach. This is a rename inside one method, so nothing outside it changes. Control flow, the null check, the dictionary types and how results are built all stay the same. Existing behaviour tests are enough to cover it; no new test is needed.